The trap and scan tests miss two failure modes we suspect in the field. Traps whose varbind list is 128 bytes or longer use a longer length encoding, and we don't know that such traps are parsed and logged in full. The scanner may also stop pinging a host after the wall clock is set back, or after it meets devices whose address can't be pinged. The tests should cover both: a longer trap logs every value, and scanning of a healthy host continues through these conditions until it goes down and raises an alarm.

Right now the trap test sends a short v1 linkDown trap with a single ifIndex varbind. It checks the log line and that the agent gets added. The scan test starts with one host at 127.1.0.5 and waits for its pingdata. Then it removes the address and expects "Interface down host:Unknown - 127.1.0.5", status 3, and an alarm that only clears after "Acknowledge Alarms". Neither test touches the risky paths. The trap parser skips a fixed 4 bytes whenever a SEQUENCE length byte is above 127, which is wrong for a one-byte long-form length. The scan thread returns from its loop when DateTime.Now is earlier than RRDTool.gclock, and its try block wraps the whole while loop, so one exception or one clock step probably ends that thread for good.

For the trap I add a second varbind, sysName.0, as a string of 150 'n' characters. That pushes the varbind list into the 128 to 255 range, where BER uses 0x81 plus one length byte. That is exactly the case the fixed skip gets wrong. Asserting that the name followed by ", " appears in the log shows the parser found the right offsets and reached the second value, not just the first. The parser change to lengthlength belongs with this.

For the scan, faking a real clock change is awkward. Setting RRDTool.gclock an hour into the future has the same effect on the comparison and needs no privileges. After that I take the host's ifInf[0].goodbad and wait for it to rise by more than 4. If the thread had died on the gclock check, that counter probably would not move and the test would time out. The scan loop needs to keep going instead of returning, with the try moved inside the while, so it has to change too.

I also put four copies of a "nat" device in front of the host. Each one's NATaddress is 127.1.0.256, which is not a valid address. Scanning these is likely to throw or fail before the host's turn. With four scan threads, each thread is probably exposed, so all of them have to survive. The host moves to index 4, so I hold a reference to devices[4] and use it everywhere instead of devices[0]. I raise the first wait to 30 seconds because there are more devices ahead of the host. Scan.sync is being made public so the trap handler can enqueue under the lock. That is a separate fix but it touches the same queue.

The tests should pin down several things. The long sysName text must appear in the log. The agent 127.0.0.5 must still be found. goodbad must keep climbing after the clock jump with unpingable devices present. After that the down message, status 3, the alarm staying unacknowledged until the menu action, and the P127.1.0.5.rrd file must all still hold.